Saving a badge editor fails in two situations. It fails when no associate object is posted. It also fails when the illustration path uses backslashes, so the whole path is taken as the file name. Saving should work in both cases, and the file should be found in the badge media folder.

When editor.AssociateObject or its Value is null, the chained null-conditional gives null. Calling ContainsKey on BusinessConstants.AssociateObjects with a null key probably throws if that is a normal dictionary. The comment says that anything outside the dictionary should leave objectType empty, so the cleanest fix is to short-circuit on a null Value before the lookup. I keep the existing trimming and the mapping from key to value. I don't restructure the branch that keeps values as they are. Whitespace-only values still reach ContainsKey as an empty string, which is harmless.

For the illustration, the code splits Path only on '/' and keeps the last segment as the file name. A Windows-style path with backslashes therefore yields the full path. I'll split on both separators. The earlier Contains checks still test forward-slash fragments like "/thumbnails/", and that probably deserves a look. Tests should cover a null AssociateObject saving with an empty type, and a backslash path resolving to just the file name.